The phone window test suite has one test that checks much more than the window. Besides checking that closing the window saves the list's sort order, it uses reflection to read the settings store's private file stream and then checks the raw text written to disk. Because of this, window tests fail whenever the way settings are saved changes. The window suite should test window behaviour only, and the settings file format should be tested with the settings code.

The test ClosingSavesTheWindowSettingsAndTheFileTakesMoreThanOneSave does several things. It sets the messageList sort order to 2 and hides the window. It then invokes OnClosing with a CancelEventArgs and asserts that AppSettings.GetInt(-399312924) returns 2. Next it builds a fresh SmsMainForm and confirms that form picks up the same sort order. After that it calls AppSettings.SaveToFile twice and sets the key to 1. Finally it gets the private static "stream" field by reflection, reopens that file with FileShare.ReadWrite as Unicode, and expects the text to contain the key in hex followed by "=09=2". Only the round trip through closing and reopening the form is about the window. The rest depends on the settings file's name, its encoding, its line format, and the fact that SetInt does not write to disk right away. Any change to how persistence works breaks this test even when the window behaves correctly.

I will remove the test from this class and not try to patch the reflection. With it gone, System.ComponentModel (used for CancelEventArgs) and System.Text (used for Encoding) are no longer needed here, so I will remove those usings. System.IO and System.Reflection are probably still used by other helpers, and that needs a check. I still need to confirm that the settings tests cover repeated saves, the unflushed SetInt case and the on-disk format. The window tests still need to confirm that closing saves the sort order and that a new form restores it.